Each time the path is regenerated, the cube-side meshes built for the previous path are left behind. Only their container object is destroyed, so mesh memory keeps growing across levels and restarts. The old path's meshes should be freed together with their container.

In the generation code, PathClass builds each cube side with `new Mesh()`. The cleanup routine only calls Destroy on `_container` when it isn't null. In Unity, destroying a GameObject does not free Mesh assets created from script. Those meshes stay alive until they are explicitly destroyed or unused assets are unloaded, so every regeneration leaks them. The fix I'm choosing is to keep a static list of every mesh I create and, in the same cleanup, destroy each one and then clear the list.

I considered walking the container's MeshFilters and destroying their `sharedMesh`. Tracking the meshes at creation time is more direct, and it still catches any mesh that never ended up on a filter. The list has to be static because `_container` and the cleanup are static. It starts empty, so cleaning up before anything has been generated is harmless. Clearing the list matters, otherwise destroyed references would pile up in it.

A test should generate twice and check that the mesh count stays flat after the second run. It should also confirm the list is empty after cleanup.